Loading the giant worm's refight in the story arena fails. The room is strewn with bouncy ambient objects such as doll parts and toy crates, and these come with no colliders, so loading the level throws. The room should load and the fight should run normally, with the worm able to strike the player.

In the object factory, the AmbientBounceCrap doll-part cases create a bare BouncyAmbientThing and give its collision component nothing. Its Setup puts the movement collider and the first hitbox on their layers, so with no colliders set the room load throws. I build both colliders at creation: the movement collider, which acts as a ghost and is switched on only while the object is knocked up, and one hitbox on DynamicEnvironment. Each is a SphereCollider centred on the transform, with radius 8 and weight 10, the same as the barrel. No data file sets these sizes, so borrowing the barrel's values is a reasonable guess and not a known truth. Putting the colliders inside Setup instead would affect every other path that constructs the type, which I don't want.

The test's comment says toy crates are hit as well. I still need to check whether the crate cases reach this branch or need the same fix. The test should load the worm refight arena through the arena-encounter values, raise the player's HP, and require that HP drops with no fatal error logged.